The server startup still skips resolving the NotificationHub context. The Hubs using and the HubHelper lookup are commented out with an "F7: until J11 brings NotificationHub in" note. Now that NotificationHub is available, startup should resolve it the way it does other hubs, so notification pushes can reach connected clients.

In the NotificationHub block of server startup, the Ellano.Platform.Communications.Hubs using and the HubHelper.Get<NotificationHub>() call are both commented out with an "F7: until J11" note. So only the hub URL string is built, by joining "notificationhuburl" and "hubname" from ConfigurationRegistry with no separator added. The hub context is never obtained. Both were parked because the NotificationHub type did not exist yet. Now that it has arrived, I restore both lines as they were rather than pick a new way to resolve the hub, because HubHelper.Get<T> is the same lookup the startup code was written for.

The call sits inside the existing try, so a failed resolution is probably handled like the rest of that block, but I still need to check what the catch does. The URL concatenation stays as it is. Whatever uses the URL after this block probably wants hubContext too, which is worth a look. For coverage, the web test that already checks that HubHelper.Get<ChatHub>() is non-null after an OK response should also check that the NotificationHub lookup returns non-null.